The apartment travel tests leave two behaviours unchecked. Once a trip starts, nothing verifies that the travel popup's countdown text keeps ticking while the popup stays open; it could freeze on its first value and the suite would still pass. Nothing covers a player picking a destination while no cat is checked in, a case that should be refused with the "no cat checked in" tip rather than opening cat selection. I want both covered so a regression in either is caught. The furniture helper in these tests should also lose a parameter nothing uses.

The existing travel test starts a trip and checks three things in the popup: the duration, that `txtCountdown` is visible, and that the slider begins near full. It then taps the video button and checks the countdown string once, right after that tap. Each check is a single snapshot, so a popup that renders the countdown once and never updates it would pass. I want to read the label, let time pass, and assert that the text has changed. The countdown is formatted to the second with `SystemTools.TimeStringNoHour`, and `Now` comes from `DateTime.Now`, so the wall clock must actually move past a second boundary. Advancing only the host's simulated frames would probably not change the string. I sleep a bit over a second and then run the host for about the same time so the popup's update code runs.

For the refusal case I add a separate test. The save holds one owned item built with `Owned(1)`, whose `catId` defaults to 0, which I take to mean no cat is checked in. The test enters the apartment, opens the tour, and taps the first destination photo. It asserts two things: the floating tip equals the localized `apartment_no_cat_checkin` text, and `PopupTravelSelectCat/MainGroup` is not shown. The second assertion matters because a tip shown while the selection popup still opens would be a half-fix.

The `ace` argument of `Owned` is probably never passed by any test here, so I drop it and stop setting `ace` on the item. That keeps the helper honest about what the tests depend on. Before removing it, I need to check that every caller in the file still compiles with the two-parameter form.